When the last Citadel in a descending run builds its summit bridge, nothing checks whether the bridge lands on the summit stairs or on the footing rock in front of them. If the footing reaches too far, players step off the bridge onto rock instead of stairs. I want a self-check that reports where each possible footing starts, compared with where the bridge lands, and says whether the landing is clear. Separately, the remembered root births keep entries for roots that have since been destroyed, and there should be a way to drop those stale entries.

The class keeps Arrival at LaneX, Floor, z 1858, and Front at FrontZ. Plain can produce a footing either as the first one or as the lifted one. The summit bridge of a last descending Citadel must land 25 to 27 past the lowered arrival, the window the dome descent check uses. Nothing here states that point or tests a footing against it. I will add SummitEdge: Arrival lowered by 1, raised 1.5 for the first steps, and moved 26 along z. That puts it in the middle of the window on the arrival's lane. The 1.5 rise is a guess and I will say so in the doc comment.

The check, SummitClear, builds both plain footings with Plain(0u, 0f, true/false) and takes the later Z0 of the two. It passes only if that start is more than 1 in front of the edge z. I compare the later start because it is the worst case. Checking only the first footing would miss the lifted one. The check writes an invariant-culture report that names both starts and the edge, so a failure shows which footing is at fault without a second run. It uses seed 0 and offset 0. Whether other seeds move Z0 needs a look in Plain. A test should pin down that SummitClear returns true for the current plan, and that the report names both starts and the edge.

Births maps slots to a root GameObject and the position it was remembered at. Destroyed roots compare equal to null in Unity, but their entries stay in the map. PruneBirths collects the dead keys first and then removes them, because removing while enumerating would throw. It returns the count so the caller can log it. Where it gets called, probably at scene reset, still needs a look.